The main window's menu commands do nothing, and WPF probably shows their items greyed out, because nothing on the window answers them. This covers the standard file commands (New, Open, Save, Save As, Close, Undo) and the program's own commands: preferences, playlist items, dynamic and tagged playlists, live data feeds, BrightWall presentations, states, user variables, export, media replacement, preview, presentation properties and the presentation tree. Each command should reach a handler on the main window, so the menus are live and each area's real work has one agreed place to go.

The Window1 constructor currently sets _instance and calls InitializeComponent. None of the lines I am working with register a command binding on the window, and nothing I touch handles any menu command. A routed command that no element on its route handles reports that it cannot execute, so the menu items are probably disabled, and invoking them by shortcut does nothing. The fix is to give every menu command a binding on the window.

A naming problem shapes the work. Inside the BrightAuthor namespace, the name ApplicationCommands resolves to the program's own class, not to the WPF one. If I wrote ApplicationCommands.Open, it would look for a member of our class and either fail to compile or, worse, find a same-named member. So I name the built-in New, Open, Save, SaveAs, Close and Undo as System.Windows.Input.ApplicationCommands, and leave the short name for our own commands, such as EditUndo, ExportStates, PresentationProperties and SearchPresentationTreeFwd. I will put a comment on the method saying why, because someone will otherwise try to shorten those names. Those members must exist on our class under exactly those names, and compilation will confirm it.

I could declare the bindings in XAML under Window.CommandBindings. In code, though, the ambiguous name is resolved explicitly rather than through xmlns prefixes, and one line per command in a BindCommands method called right after InitializeComponent is easy to scan against the menus. A small Bind helper keeps each line to the command and its handler. The built-in Undo and our EditUndo both go to UndoCommand_Executed, because they are the same action reached two ways.

The handlers start with empty bodies. Their real work belongs to other parts of the program: model, feeds, network, wall, interactive, publish, library and preview. Those parts' classes are not built yet. So I put each part's handlers in its own partial Window1 file, with a summary naming the part, and when a part lands its developer fills in only that file. Undo, preferences and the five presentation-tree handlers stay in the main file, since they act on the window itself. Every handler named in BindCommands must exist in exactly one of these partials, or the build breaks.

There is one edge case. I attach no CanExecute handler. As I understand WPF, a binding with an Executed handler and no CanExecute handler treats the command as executable. So every one of these menu items becomes enabled, even though clicking it does nothing yet. That is acceptable for now, but it needs revisiting once real work exists, for example Save with no presentation open. Bindings are added once in the constructor, so I don't expect duplicate registration.

A test should construct Window1 and check three things. First, CommandBindings holds an entry for each of the six built-in commands and for each of our own. Second, the built-in entries refer to the WPF ApplicationCommands instances, not to any of ours. Third, Undo and EditUndo both resolve to a binding. Executing any command against the window should be handled without throwing, and CanExecute should report true for each.